The UI tests in MainFormTests, DrawingTests and SelectionTests are full of repeated steps. Drawing a shape means clicking a tool button, then dragging with every coordinate converted from millimetres to canvas pixels by hand, then fishing the new shape out of the shape list by index. Some files also define their own local click helpers. This noise hides what each test is about and makes new tests tedious to write. I want these helpers shared, working in millimetres, and handing back the shape a drawing step creates.

Today the shared Drag helper takes a GraphicsPanel and pixel coordinates, so most callers wrap each value in Px(p, …). MainFormTests has its own DrawBox, which clicks tool 1, drags, and casts the last shape in the list. It also has a private Click that drags from a point to the same point. The round-trip test builds a lime PNG inline and draws text and an image by hand. DrawingTests and SelectionTests repeat the same tool-click, drag and index-into-Shapes pattern.

I'll move everything to a form-based, millimetre API in Helpers. Drag, Click and DoubleClick will take the MainForm and convert to pixels inside. A Draw function will press the tool, drag, and return the shape that was added, or Nothing if the count did not change. It reads the shape at the old count, not the "last" one. That way a cancelled text dialog gives Nothing and needs no extra empty-list check. The inline bitmap code becomes LimeImage, since other tests will want an image file too.

In this file, DrawBox becomes a thin cast over Draw. The local Click goes away, because it would clash with the shared one. The save test then calls Draw for tools 3 and 4 and sets the file dialog name from LimeImage.

Every caller of the old panel-and-pixel Drag has to be moved over, because the signature changes. One case needs care: TextToolCancelledLeavesNothing passed raw pixels (10, 10, 100, 60). It now passes millimetres, which changes the drag extent, but the assertion only cares that no shape appears and the dialog title matches. The tests should still pin down positions, colours and selection exactly as before.